Loading a takeoff file or cloning an entity currently rebuilds any .NET type that the serialized data names. The data is only supposed to describe our entities. Both paths should accept only the types entities are actually built from and fail with a SerializationException on anything else, such as a StringCollection, so that a file cannot make the loader build unrelated objects.

Both deserialization paths in this processor create a BinaryFormatter with no binder and call Deserialize. One path uses a MemoryStream with a Clone context, the other a FileStream with a File context. With no binder, the formatter resolves whatever assembly and type name the stream carries. I want one SerializationBinder shared by both paths. Its BindToType parses the assembly name with AssemblyName and allows assemblies whose name starts with "Autodesk.Takeoff", System.Drawing, and, from mscorlib (found via typeof(object).Assembly so I don't hardcode it), only the System.Collections.Generic and System.Globalization namespaces. For allowed types it returns null, which hands binding back to the default resolution. Anything else throws a SerializationException naming the type. I chose a binder over replacing the serializer because it keeps the existing file format and the default type lookup.

There are edge cases I still need to check. Strings and primitives are probably written without going through the binder. For generic collections the check only looks at the outer type name, so the handling of the type arguments still needs a look. Assembly name matching uses ordinal comparison. The test should serialize something outside the allowed set, such as a StringCollection from System, through EntityBinarySerializer and assert that Deserialize<object> throws. The existing round-trip tests should keep passing.